Queries built for the stored procedures break when the session ID is not purely numeric. The session value is dropped into the EXEC text bare, so an alphanumeric ID yields invalid SQL. Every generated model query (Search, paging and row navigation) should pass the session ID as a proper string literal and still allow NULL.

Right now Search() appends Utils.GetSessionValue(Sessions.SessionID, "1") straight after @SessionID= with no quoting. That works only while the value looks like a number, such as the "1" default. A real session ID with letters turns the EXEC into a syntax error, or into an identifier the server cannot resolve. @UserEntryID can stay as is because it is numeric. I'll route the session value through Utils.SingleQuotesExceptNull, which wraps the value in single quotes but leaves NULL bare. Plain hard-coded quotes would turn a null into the literal string 'NULL'. If the procedure parameter is declared as an integer, the quoted '1' default should still convert implicitly, but that is worth checking. Whether the helper doubles embedded quotes also needs a look.

The same concatenation is repeated across the generated models. That includes the @SessionKey and @SessionID variants in Search, ALL, RowFirst, RowLast, RowPrevious and RowNext, including the copies under #if REPEAT. All of them need the same treatment so the fix stays consistent. A test should build these strings with a non-numeric session ID and assert the value appears quoted. It should also check that a null session produces NULL without quotes.